The packet handlers on the panel pages switch on bare reply numbers such as 1, 18, 36 or 93. A reader cannot tell which panel message each case handles without looking it up. The pages should name each reply by its panel code so the dispatch reads clearly and stays consistent.

In the keypad page, Protocol_PacketArrived reads the type from packet[4] and switches on it. Case 1 ends the name edit: it sets the static keypadstate back to Nominal and redraws the keys. The comments on keypadstate and on the Enter handler also call this a "type-1 packet". The other pages do the same thing with literals like 3, 36, 81, 85, 93 and 126, and most of them report the names in strings such as "CODE_ACKN" next to those literals. The intent is already in the code, just not tied to the number. One page already switches on PanelCode.CODE_CP_LOG_ITEM, so the PanelCode enum is the obvious place for the names. Casting each member to byte matches the type of packet[4], which is probably better than widening the switch value to int. As far as I can tell, the PanelCode member values must equal the old literals, such as CODE_ACKN being 1. That still needs a check.

Behaviour should not change. Comments that name a code by its number need rewording too, for example "Code 3" and the notes about 83, 126 and 41. For tests, I want feeding a packet with byte 4 equal to the acknowledgement value to still reset the keypad to Nominal. Each page should also still react to the same byte values as before.